Building a Finam web query from its market section, contract, periodicity and date range currently does nothing with those values; every property has to be set by hand afterwards. The constructor should actually use its arguments so the query is ready to send.

Right now the five-argument constructor of CFinamWebQuery has an empty body, and its doc comment admits that the arguments are ignored. A caller who passes a market section, contract, periodicity and dates gets an object whose backing fields are left at their defaults. I want the constructor to store each argument in MarketSection_, Contract_, Periodicity_, DateFrom_ and DateTill_. The periodicity comes in as a string, but Periodicity_ is a FinamPeriodicityTypes, so it needs converting.

Enum.Parse is the simplest conversion. It accepts either a member name like "Day" or a numeric string like "8", and I'll document that on the constructor. Enum.Parse is case-sensitive by default, so "day" will throw. So will an unknown name. A number that isn't defined probably just casts through without an error. Tests should cover construction with a name, with a numeric string, and with an invalid value, and check that every property reads back what was passed.